The scheduler's right-click popup menu has tests for messaging, but the everyday appointment actions on it have none. A regression in these actions could ship unnoticed. Coverage is wanted for three of them. Opening an empty slot should bring up the new-appointment dialog, prefilled with the clicked provider and time. Opening an arrived appointment should show it read-only. Remove should ask for confirmation first and then delete the appointment.

The popup menu test class already has helpers I can reuse. Opened builds a menu for an appointment, or for an empty cell given a provider name and time. Choose fires a menu item by name, and Ui.Answering records message boxes and lets me handle any other form. Ui.Booked and Ui.Shown create and display an appointment. With those, I can pin down the observable behaviour of miOpen and miRemove without touching production code. For the empty slot, I open at Day plus 16 hours for "Wells, Jamie" and capture the dialog's caption together with the cmbProvider and cmbStart text. I expect "New Appointment Wells, Jamie 4:00 PM", then close the form so the test doesn't hang.

For an existing appointment I book one with status 1, which I take to mean arrived. Choose appears to return with the form still open, so I look it up through Application.OpenForms("Appointments"). I check that the caption reads "View Appointment" and that lblStatus reads "Status: Arrived". For remove, I answer Yes to the single prompt, assert its exact wording, and then query the appointments table to confirm the row is gone. Recurring removal goes through a separate occurrence-or-series dialog. That case belongs with the appointment tests rather than the menu tests.